A database record can't say whether it should be grouped in the base tree by its category path, so every record is handled the same way. Records need a per-record setting for this. There also needs to be a way to re-announce a tree-path change even when the underlying value is unchanged, so the tree can re-place a record after its grouping changes.

Today the record base class carries `DbCategory` and `IsDbSerialization`, but nothing that tells the tree whether to group a record under its `Category` path. I want to add a plain boolean, `IsCategorized`, next to those properties. `SetCategoryChangedValue` currently returns early when `EqualityComparer<T>.Default` says the old and new values are equal. That is right for ordinary setters. It is wrong, though, when something other than the field has changed what the path means, such as toggling categorization. In that case the tree still needs the about-to-change and changed notifications.

Rather than duplicate the notification and cancellation logic, I'll add an overload that takes a `force` flag. When the flag is true it skips the equality short-circuit. The existing two-argument method will delegate with `false`, so current callers behave exactly as before. With force, a cancelled change should still not be applied, since only the early return is bypassed. Tests should check three things: an equal value without force raises nothing, an equal value with force raises both notifications, and cancellation still blocks the assignment. Derived classes that use categorization probably need updating to call the forced overload.